Invoice output should include a weighbridge ticket's images only when the invoice output's "invoiceoutputimagesonweighbridgejob" setting is on. Today the ticket always carries its images. The transaction code already passes that setting along, but nothing accepts it yet, so the choice is never honoured.

The existing GetTicketReportFromTransaction(id, dc, dcImage) builds a WeighbridgePdfTicket and fills AssociatedImages. The skip-job, material-job and weighbridge-ticket paths in the transactions code already call it with a fourth argument, invoiceOutputImagesOnWeighbridgeJob. Each of those calls carries a "for when new method is in place" note, so I need an overload that takes that bool. It will delegate to the three-argument version and set AssociatedImages to null when the flag is false. I could instead thread the flag into the builder and skip loading images altogether, which would be cheaper. But wrapping leaves the existing method and its other callers exactly as they are, and the cost is only some discarded image data.

The edge case is null versus an empty list. Whatever renders the ticket must tolerate a null AssociatedImages, and that still needs a look. Once the overload exists, I'll also drop the placeholder comments at the three call sites. A test should pin down that the flag set to false gives null images, and that the flag set to true gives the same ticket as the three-argument call.